The data table loaders in the Shark namespace read their fractional values with `float.Parse` under whatever culture the device runs in. On a machine whose locale uses a comma as the decimal separator, a table value such as "0.5" either fails to parse or comes out as the wrong number. Tables then fail to load or carry wrong stats, scales and timings. The table files always use a period for decimals. Parsing should give the same results on every device, whatever its regional settings, so players in every locale see the data the designers wrote.

In this table class, both the eager parse path and the deferred `Init` path split a row and read fields 5 through 12 with plain `float.Parse`. These alternate between `m_BasicValueList` and `m_DescParamList`. The other columns read here are `m_MaxLevel` and `m_StrDicID`, which use `int.Parse`, and `m_Icon`, which is taken as a raw string. A single-argument `float.Parse` uses the current thread culture. Under cultures like de-DE or fr-FR the decimal separator is a comma. Depending on the culture's grouping rules, "1.5" then either throws a `FormatException` or is read with the period taken as a group separator, giving something like 15. The data is authored with a period, so the loader is only correct by accident on period-decimal locales.

I could set `CultureInfo.CurrentCulture` to invariant at startup. That is one line, but it also changes how the UI formats dates and numbers for the user, and other code might reset it. I prefer the parse calls to say exactly what format they expect, so each `float.Parse` gets `CultureInfo.InvariantCulture` as its format provider, with a `using System.Globalization` at the top. Both code paths in this file need the same edit, or a row read lazily would behave differently from one read eagerly. The same pattern runs through the other Tab_* classes, in both their eager and lazy init methods where they have them. Those include description parameter lists, scales, light and rim values, PVP attack rate, coefficients, timings, and fitting camera distances and angles. I'm fixing all of them together.

I'm leaving the `int.Parse` calls as they are. Integer parsing is only affected by culture through the sign symbols, which is unlikely to matter here, though a later pass for consistency might still be worth a look. Values written with a comma in the data files would now be read with the comma as a group separator, so "0,5" would come out as 5. That would go wrong without any error, and since the data should not depend on the author's locale, it is probably worth scanning the tables once for such entries. Scientific notation and leading minus signs still parse, because the default number styles for float allow them.

For testing, I'd set the thread culture to de-DE, then feed a row with values like "0.25" and "1.5" in columns 5–12 through both the constructor path and the lazy `Init` path. I'd assert the lists hold 0.25f and 1.5f in the expected order. The same test under en-US should give identical results.